The censor test switches `Censor.allowSwearWords` and runs the censor, and the censor keeps its stemmed word lists in static state. Those lists stay in place after the test finishes. Later tests in the same process then see leftover censor state and can depend on the order tests run in. Each test should leave the censor as it found it.

The censor test in SaveAndTextTests calls `Censor.CensorString` several times and flips `Censor.allowSwearWords`. The censor probably builds its stemmed lists lazily on first use and caches them in private static fields named `stemmedRacialSlurs` and `stemmedSwearWords`. Nothing clears those caches at the end of the test. Another test that checks a fresh censor, or loads different word lists, would then get whatever this test left behind. The other suites already reset static state, for example SubmarineTests nulling the camera followers and resetting `batteriesUsed`.

The fields are private, so I null them through reflection with `BindingFlags.NonPublic | BindingFlags.Static` at the end of the test. I loop over the two names rather than adding a public reset method to the game code. I still need to check that nulling is the state the censor treats as "not built yet", so that the next call rebuilds the lists rather than throwing. Still to look at: whether `allowSwearWords` gets reset by shared setup.